The conquer dungeon fight code no longer compiles against the updated event and window framework. The main-view fight toggle event and the defeat/victory result windows still use the old call forms. The fight flow should build again and behave as before: fight controls disabled while loading, re-enabled after the intro sequence, and the right result window opened on win or loss.

Right now the fight flow sends EventId.MainView_FightEnable with two bare booleans: (true, true) when the intro sequence finishes and (false, true) in OnLoadComplete. It opens DungeonDefeatWindow or DungeonVictoryWindow with BaseWindow.LayerLevel.Hight2 before UIRootType.UI. The reworked EventModule seems to name its first payload slot arg1, since another caller now passes arg1: boss, and it probably expects both flags in the slots after it. So I pass null first and move the two booleans along one place. I still need to check that whoever handles MainView_FightEnable reads the flags from those later slots. If it still reads the first slot, the fight button toggle would quietly get null.

WindowManager.Open no longer takes a layer argument, so I drop Hight2 and keep the root type and the Data payload as they are. The layer is probably set somewhere else now. I still need to check that both result windows still show above the fight HUD, because they used to be forced onto Hight2. The rest of this batch is renames done elsewhere: Update/FixedUpdate, ViewState.Showed, and the Event alias. A test should cover three things: the controls turn off on load and back on after the sequence, a loss opens the defeat window with the strong-way ids, and a win opens the victory window.